When undo is invoked on an empty command stack, the stack pointer drops below -1. After that, execute and undo behave inconsistently until a later add restores it. An empty stack should stay in a sane state, and execute should never index out of range.

Today, execute only returns early when mCommands.Count is less than or equal to mStackPointer. A pointer of -1 passes that check, and the index that follows would throw. The decrementing method near the end of the class always does mStackPointer--. On an empty stack that moves the pointer to -2, and the existing comment admits that only a later add() brings it back to -1 or higher. Below -1, undo and execute don't behave the way they do at -1.

I'm fixing both ends. The decrement will only happen while the pointer is above -1, so -1 becomes the floor. Execute will also reject any negative pointer before indexing. That guard is worth having even with the floor in place, because -1 itself is a legal resting value. The observer notification loop after the decrement still runs unchanged. Tests should cover two things. Repeated undo on an empty stack must leave the pointer at -1. Calling execute at -1 must return without throwing, and a following add must resume normally.